The random attack bonus in the network "dondon" attack never reaches netOptionMaxAttack, because the configured maximum is treated as exclusive. Players with a min/max attack option should be able to roll the full range, including the maximum, and this should match the other damage rolls in the game.

In NetDondonProcess the bonus comes from UnityEngine.Random.Range, called with netOptionMinAttack and netOptionMaxAttack read from PlayerPrefs. The integer overload of Random.Range excludes its upper bound, so the stated maximum is never rolled. The existing comment even admits this. The same off-by-one exists wherever an option min/max attack is rolled: BulletMove, HeavyMisileProcess, PlayerBase.WeaponBaseDamageAmount and RobotSpeedBullet. I'm fixing all of them together so the option means "min to max inclusive" everywhere.

I could switch to the float overload and truncate, but that changes the distribution and makes the max almost never appear. Passing max + 1 keeps the integer roll uniform and is the smallest change. The comments describing the range must be updated too, for example BulletMove's "5 to 9" becomes "5 to 10". If min equals max, the roll now returns that value, which is right. A test should set min and max a few apart, sample many rolls, and confirm that both ends appear and nothing falls outside.